Saving a price list, quote, fuel charge, shipper liner, zone or branch log writes a header record first and then its detail rows. Each detail row is linked to the header by the key the header save hands back. Today that key is forced into a 64-bit integer before it is passed on. When the key cannot be read that way, the whole detail save fails and the transaction rolls back.

The detail rows should receive the header key exactly as it was returned. They should save under it with no client-side type forcing, across every save routine that follows this pattern.

In this file, three detail loops bind the header key as the @QuoteId parameter: USP_CargoCustomerPrinceList_Dtl_Save, USP_CustomerPriceDetailSave and USP_CRMPriceDetailSave. Each binds it with SqlCmd.Parameters.Add("@QuoteId", Convert.ToInt64(resultValue)), inside the same sqlTran as the header save. Because of this, any value that Convert.ToInt64 cannot handle throws before the procedure runs. That includes a non-numeric string, an empty string, and a value out of Int64 range. The exception aborts the transaction, so the header and every detail row are lost. The key is produced by the header save, not typed by a user. I don't see a reason to reinterpret it on the client. Any type checking should happen where the column and the stored procedure parameter are actually declared.

I will stop converting the key and pass resultValue straight to Parameters.Add. SqlClient then infers the parameter type from the runtime value, and SQL Server converts it to the procedure's declared type. I could instead use long.TryParse with a fallback, or declare the parameter explicitly as BigInt. Both would keep the code tied to the idea that the key is always an Int64, and that assumption is what breaks. I'm leaving the other columns' Convert.ToInt64 and Convert.ToDouble calls (ZoneId, CountryId, SourceId, CBM) as they are. They come from grid data, which is a separate concern.

There are edge cases to check. I still need to see what resultValue actually holds here. If it is a numeric string, the parameter goes out as nvarchar and the server converts it implicitly. A bad value would then fail there with a SQL error instead of a client FormatException. If it could ever be null, the parameter would probably not be sent at all, and the procedure would complain about a missing argument. I also need to look at the declared type of @QuoteId in each of the three procedures.

The same pattern appears in the sibling services: the courier and cargo shipper purchase price details, fuel charge, cargo standard price, shipper liner detail and source, zone detail, and branch log detail. All of them should change together so the behaviour stays consistent. A test should save a header with several detail rows and confirm that every row carries the returned key. It should also confirm that an unusual key no longer throws on the client before the procedure is called.